When Clippox dies he just stays frozen until some later level jump, so the player is stuck with nothing happening. After a short pause, death should bring him back at full life and restart the current level from the beginning, so play can continue.

Right now, when life runs out, `EstaMuerto` is set and the character enters `Muerto` with a duration of 0. That state only stops velocity, so nothing ever moves the player on. I want death to be a timed state instead. `Muerto` gets a real duration from a new tunable, `TiempoMuerto`. Once the state's `TimeScale` goes past 1, it calls `Revivir` and reloads `Application.loadedLevel`. Reloading straight from `RecibirGolpe` is simpler, but the player would never see the death, and the enemies would not get their parked pause. Keeping it as a state also keeps `OnClippoxDie` firing once, at the moment of death.

The existing test needs a loaded level first, or a reload has nothing to reload. It should go on pinning down what it already checks: a single die event, zero life, the `Muerto` state and zero velocity. It should also check that A1 is logged as loaded at that point. Then I run the engine forward and expect a second load of A1, life back to 5 and the `Normal` state. Separately, I fix the "Ignore Raycast" layer name in IAMapli's mask.